During phone registration, if the player enters a code on the verification-code screen and presses Next before the server has answered the text-message request, the replies get crossed. A wrong code can then be treated as correct and the password screen opens. Each server reply should reach the handler of the request it answers, so a wrong code always shows "验证码错误" and stays on the code screen.

In the Request coroutine, every outcome (a WWW error, null text, result 1 or any other result, or a parse exception) calls `_instance.onSuccess` and then `init()`. That sends each reply to whichever request was fetched last, not to the one that sent it. When the text-message request is still in flight and the code check goes out, the text-message reply lands in the code-check handler, and `init()` wipes handlers that are still needed. The fix is for a request to answer through its own `onSuccess`. I can't simply switch to `this` everywhere, because Feedback appears to send a request with no handler and set the handler on another request afterwards. So the rule is `this` when it has a handler, otherwise `_instance`, and the reset goes through that same `answer`.

The test has to reproduce the race. I type the phone number and click Next with no wait. The screen's Start, which hooks the button, and the reply come in the same frame, so a click is not reliable here. Instead I set the label's `UIInput` value and send `NextOnClick` by name, as SendMessage would. After that the test asserts the error alert and that `SetParePassword(Clone)` does not exist. The correct code must still advance afterwards.